The rounded rectangle helper class in WelvoDex.Helpers carries an odd "F1" suffix in its name, though it builds from a plain Rectangle with a Point location. The name should plainly be RoundedRectangle, matching what its constructor comments already call it, so callers find it predictably.

The class is currently named RoundedRectangleF1. It has a constructor taking a Rectangle bounds and an int radius that builds the path, and a parameterless constructor that leaves Path null. Its comments already say "Constructor for RoundedRectangle", and the French header comment describes it as a rounded rectangle built from a Rectangle. Where the suffix comes from is unclear, and it suggests a float variant that this type is not, since location is a Point. I am renaming the class and both constructors so the code matches its own documentation. Behaviour stays the same: the corner-arc geometry, the radius field and the null Path after the parameterless constructor are all unchanged.

Any code that uses RoundedRectangleF1 still needs a look, because it will have to switch to the new name to keep compiling. I also need to check that no other type called RoundedRectangle already exists in WelvoDex.Helpers or in a namespace imported next to it, or references become ambiguous. A test only needs to confirm that RoundedRectangle builds through both constructors and that Path is still null after the parameterless one.